The royalty tax journal calculation has no test showing how it totals income categories. When a company has several refined income categories in a period, the royalty accrual journal should use the sum of all of them. The year-to-date value is this period's total. The period value is that total minus the previous period's total. Nothing currently guards this, so a change that reads only the first category, or compares against only one of last period's categories, could go unnoticed. I want a regression test that pins this down for the refined royalty journal.

`CalculationLogic.CalculateRoyaltyTaxJournals(db, taxPeriodID, lockInfo)` builds journal lines for the royalty (RTC) figures of a period and attaches them to the period's `TaxJournalHeader`. I expect it to find the RTC items for the current and previous periods through `RTCHeader` and `CalcHeader`, filtered by calculation group and item. It then picks the company journal, here probably the one coded "JN_20" for refined categories, and writes a year-to-date and a period DR value. I should confirm the exact lookup rules in the logic before relying on them. The test has to build its data so that the group code "RTC_J", the item `Sequence` of 3 and the `IsRefined` flag lead to journal 20.

What worries me is the multi-category case. A lookup that reaches for a single RTC item per period would still pass tests that use one category. It would silently under-report once a company has two or more categories. So the fixture needs at least two refined categories in each of two periods, with values that give a distinct answer. This period has 100 and 50, so the year to date is 150. Last period has 60 and 30, so 90 comes off and the period value is 60. A single-item read would give 100 or 50 for the year to date and a different period value, so the assertion tells the cases apart.

I'll add this to the existing fetch and logic tests using `FakeRenveFenDbContext`, with no database. The entity names `CalculationGroup`, `CalculationItem`, `CompanyIncomeCategory`, `CompanyJournal` and `RTCHeader` probably clash with types in other imported namespaces. `ERHeader`, `TaxPeriod` and `TaxYear` are already aliased for that reason, so I'll add matching using aliases to the entity namespace. The navigation properties (`RTCHeader`, `CalcHeader`, `TaxPeriod`, `CalculationGroup`, `CalculationItem`) are set directly on each object, because the fake context probably doesn't resolve foreign keys. The journal header points at period 2's calc header and starts with an empty `TaxJournalItem` list.

Edge cases I'm deliberately leaving out: a missing previous period, and unrefined categories mixed with refined ones. Both would need their own expectations. This test stays focused on summing within a period. The periods share `TaxYearID` 1 and are dated January and February 2024, so "previous period" is unambiguous. The RTC item IDs come from the running count so they stay unique.

The test asserts that exactly one journal line is produced, using `Single()`. It then compares `CompanyJournalID`, `YearToDateDRValue` and `DRValue` as one tuple, (20, 150, 60). Any drift in journal selection or in either sum then shows up in one readable failure.